Querying the currency table (`pm_moeda`) directly fails or returns the wrong result when it sorts by the decimal value `nr_valor` and projects that value to an integer. Such queries should run on the database provider and return every stored quotation, including the one without a currency type.

The test already reads quotations through the navigation `pm_tipo_moeda.Single().pm_moeda` and sorts them in memory, so the decimal values 4.8521 and 4.9107 come back correctly. It also fetches the row whose `id_tipo_moeda` is null. It never asks the database itself to order by `nr_valor` or to cast that decimal to `int`. That query shape probably breaks on the provider used here, which may not support decimal expressions in ORDER BY or in conversions. The real fix belongs in the mapping or provider configuration in other files, and I still need to look at how `nr_valor` is mapped there. Sorting client-side would only hide the problem from callers.

The test should send the query to the server: order `context.pm_moeda` by `nr_valor`, cast each value to `int`, and materialize it. It then checks for exactly three rows with integer parts 1, 4 and 4. The 1 probably comes from the orphan row. This proves that ordering works across all rows, not just one currency type, and that the cast truncates the fraction instead of rounding 4.9107 up to 5.